Resident gold rewards ignore fractional bonuses. A resident with a gold-income nature such as 7005 (+20%), or a fractional resident-gold buff, still receives exactly the base amount: a 20-gold reward pays 20 instead of 24. This silently cancels natures and buffs players see advertised. Any bonus rate should scale the paid amount, rounding down only on the final gold value. The reward pop above the resident must show the amount actually paid, and existing behaviour for residents without bonuses should stay unchanged.

Today ActorGoldRewardParser computes the payout as m_Amount multiplied by Mathf.FloorToInt of the summed rate: factor, plus actor.GetNatureFixRewardRate(Type), plus the PlayerBuffModel resident-gold fix rate. Because the floor is taken on the rate, something like 1.2 collapses to 1 and every fractional bonus disappears. A whole-number sum is unaffected, which probably explains why this went unnoticed. The fix is to multiply the amount by the unfloored rate first and floor the product. That is still an integer, so actor.Gold and PopReward keep receiving the same value. Rounding the rate more carefully instead would still discard most of the bonus.

Flooring now happens once per payment, not on an accumulated total. Two separate payments can therefore sum to slightly less than one combined payment at the same rate. That is acceptable, but tests that add up several payments have to mirror it.

The resident test should pin down a concrete case. It should give every immigrant natures that include 7005 before recruiting, pay 20 gold, and expect 24 both on actor.Gold and in the "ActorGold+24" pop, with the cargo item and pop position unchanged. The later test pays 20 and then 5 to a randomly-natured recruit. It can no longer hard-code 25. Instead it should compute the rate as 1 plus the actor's nature rate, floor each payment separately, and expect that total in both the gold value and the single merged pop. This assumes the factor is 1 and no resident-gold buff is active in that test, which seems likely but is worth keeping in mind.